Security-profile checks across the Windows controllers compare PerfilSeguridadID against bare numbers (1, 2, 3, 5). That hides which profile each check means and makes the checks easy to get wrong or drift apart. They should read as named profiles, with the same behaviour as today.

In this search-param controller, the employee list goes to the logged-in employee alone when someone is logged in, their PerfilSeguridadID is neither 1 nor 2, and Parameters.Default.EmpleadoConsumo is off. Otherwise all active employees are listed. The comment already explains 1 and 2 only as "profiles 1 and 2". Other controllers repeat the same literals, and some already use the SecurityProfile enum through Security.CurrentProfile. So the meaning of the numbers is known; it just isn't written at the comparison. I'll compare against (int)SecurityProfile.Gerente and (int)SecurityProfile.Encargado rather than add new constants, since the enum already exists.

This only works if those enum members have the values 1 and 2, and Empleado and EmpleadoControlCaja the values 3 and 5, as the other controllers assume. I still need to confirm that in the enum. The same substitution goes into the sibling controllers so all checks agree. A test should pin the branch outcomes: a null Current, profile 1, profile 2, another profile with EmpleadoConsumo on and off, each giving the same list as before.